The method that opens the host link window is harder to read than it needs to be. It spells out full namespaces for `Result` and for the selection and host-object helpers. The variable holding the dialog's return value is named as if it were a display mode. The comment on the initial result says only a confirmed dialog changes it, which hides the wrong-selection path that reports Cancelled. The method should read cleanly and its comment should be accurate. Its behaviour must not change.

`ShowWallLinkWindow` starts with `result` set to `Result.Failed`. It reads the settings through the callback, collects the selection and, depending on `frameCode`, may preselect a config entry. It then shows the window and sets `Succeeded` only when `ShowDialog` returns true. Its return type and local variable use the full `Autodesk.Revit.UI.Result` name, even though the same method already uses the bare `Result.Failed`. That means the short name already resolves, and the long form is just noise. `SelectionUtils` and `HostObjectUtilities` are also written with their full `ObvaRen.ElementUtils` prefix. I will shorten them, but first I need to check that the file imports `ObvaRen.ElementUtils`, or add the import. Otherwise the short names will not compile inside `ObvaRen.Revit.FramingUI`.

The comment above `result` claims that closing without confirming reports Failed rather than Cancelled. That is true of the dialog itself. But it reads as if Cancelled never happens, while the selection checks for the Floor, Wall and Roof codes probably set `Result.Cancelled` when the selection is wrong. I will reword it to name all three outcomes. I will also rename `showAsDialog` to `dialogResult`, because it holds the nullable outcome of `ShowDialog`, not a mode.

This is a pure readability change, so it needs no new logic. Dismissing the dialog must still return Failed, confirming must still return Succeeded, and a rejected selection must keep whatever result it returns now. A test or a manual check should cover those three paths and confirm that the build still resolves the shortened type names.